On the example data page, after a row is deleted and saved, a later edit of another row and a second Save should send only that edit. The removal must not be sent to the server a second time, and the Save command should be greyed afterwards because nothing is left pending. Separately, hiding a column such as City from the grid's header menu and then choosing Reset default should bring the column back. Both need to work from the host's menus, and the existing record-commands test should cover them so they do not regress.

Today the record-commands test stops after the Delete-and-Save step. It populates, checks that Ann/Oslo is the only row walked, and checks that some REMOVE ExamplePersons line appears in the server log. That check uses Contains, so it would pass just as well if the removal went out twice. Nothing covers what happens to pending changes after a Save that included a deletion. My suspicion is that the deleted row, or the pending-changes state that holds it, is probably not cleared when the save succeeds. The next Save would then send the REMOVE again and leave Save enabled. I still need to look at where the page collects and clears its changes before deciding where the fix goes.

The header menu needs the same care. Hiding a column probably removes it from the grid's displaying columns in a way that Reset default does not restore. Reset default likely rebuilds from a state that already leaves out the hidden column, or it never resets the visibility flag. The fix belongs in the grid's reset path, where it should restore every defined column. Special-casing hidden columns in the hide handler would be the wrong place.

For the test, I extend the existing flow instead of writing a new one, because the bug depends on the state left behind by the earlier Delete and Save. After those, I type Bergen into the remaining row's CITY cell, click Save, and read whether Save is enabled before clicking Populate. The order matters. If an assert fails while changes are still pending, the closing page would raise a prompt and the test would hang. So I capture the value first, populate, and only then assert. The checks are that exactly one REMOVE ExamplePersons line is in the log (Count equal to 1, not Contains), that Save was disabled, and that the walk now gives Ann/Bergen. Ann/Bergen also proves the edit itself reached the server.

Driving the header menu is awkward because it opens on a right-click over a header. Opening it on a real mouse event is unreliable in a test. Instead I set the grid's private colOnEdit field by reflection to the clicked column's index, then PerformClick on the private menu item fields tsMenuItemHideCol and menuItemResetDefault. I run all of this on the explorer's thread through Invoke. This depends on those private names, and I accept that because otherwise the header menu cannot be reached in a test. If the names change, the test will fail loudly rather than pass wrongly.

The column assertions read the texts of CurrentGrid.DisplayingColumns. They expect Name and City at the start, only Name after hiding column 1, and Name and City again after Reset default. For the reset I pass column 0, because the reset should not depend on which header was clicked. Checking the order as well as the membership also confirms that City comes back in its default position.